The product editions Enterprise and Standard should be treated as the same editions as Corporate and Office throughout the mobile app. Today the allocation committer checks Corporate/Office while its rules are written in Enterprise/Standard terms. Commit decisions should follow the configured edition consistently.

Right now the committer sets isEnterprise by comparing ProductType to Corporate. It makes Standard always commit by comparing to Office. The comment above it speaks of Standard and Enterprise, and in the enum those two names currently get their own implicit values after onelsaRaOffice2 = 31. A device set to Enterprise or Standard probably falls through both checks and skips commits that it should make. I am making Enterprise an alias of Corporate and Standard an alias of Office in the enum. With that, the committer can use the Enterprise and Standard names that match its comment, and the comparison result is the same for either spelling.

Loading is explicitly 36, so LHS, Delivery, ID and MplantMobile keep their values. The identifier utility that checks for Corporate will use a new CorporateElsaRa alias. Any stored settings holding the old implicit Enterprise or Standard numbers still need a look. Tests should confirm two things. First, that Standard and Office always commit. Second, that Enterprise and Corporate give identical decisions for pickable items in both loading and non-loading mode.